The FuseConfigToolForm has misspelled parameter names: the config document parameter is called "configXlm" in the constructor and in chipConfig, and the delegate's first parameter is "serder". These typos make the signatures read badly in IntelliSense and confuse readers. They should be spelled properly, with no change in behaviour.

Both the XDocument-taking constructor and chipConfig take a parameter named configXlm. Each assigns it to the configXml field, builds a ChipInf from that field, and calls InitializeComponent. Having configXlm next to configXml is an easy trap, since the two differ only by swapped letters. I'm renaming the parameter to configDocument instead of "configXml", so it doesn't shadow the field and the assignment needs no "this." prefix. The body logic stays the same.

The onFuseByteOrLockByteChanged delegate names its first parameter serder. I'm correcting it to the conventional sender. Parameter names don't affect delegate compatibility, so existing handlers attached to onFuseByteOrLockByteChangedHandler still bind as before. The remaining risk is callers that pass configXlm as a named argument. Those would stop compiling, so I still need to check for such call sites. No behavioural test is needed beyond confirming that the project builds.